The popup's setup and button-handling code is hard to follow because its locals have generic names: vector and vector2, sizeDelta and sizeDelta2, component through component6, and several locals called gameObject that hide the component's own gameObject property. The password-change entry points on login and edit take a bool named just t, so callers write t: true without saying what it means. I'd like these names to say what they hold, to match the names used for the same things in related UI scripts, and to leave behaviour exactly as it is.

Right now the popup initialisation reads the RectTransform scale into vector or vector2 and sets x and y to 0.7 or 0.85 depending on globals.GL_GUISIZE. When lines is 2 or more, it grows the backdrop and the box through sizeDelta and sizeDelta2, at 35 and 70 per extra line. It then fills the main text and the button labels through six languageSet locals numbered component to component6. None of these names tell a reader which object is being touched. The text labels are the worst case, because style3text1, style4text1, style4text2, style5text1 and style5text2 are separate targets and the numbers give no hint of which is which.

The gameObject locals in Sync, LogOutWithToast and the login-opening case are a separate problem. They share a name with the inherited gameObject property, which the same class reaches elsewhere as base.gameObject. It compiles, but a reader has to work out which one is meant each time. I'll call the sync instances thesync and the login instance uilogin, which is the name toast will also use for the same instantiate, parent and activate pattern. For the scale I'll use tempscale in both GUISIZE branches, matching settings. Each branch is its own block, so the name can be reused without a clash. I'll also use blacksize and boxsize for the two size deltas, and name each languageSet after its label with a _set suffix, such as maintext_set and style3text1_set.

The one change that reaches outside this file is the parameter name. login.RequestChangePassword and edit.RequestChangePassword each take bool t and pass it on as the last argument to password.Open. I'll rename it securepage in both. The cloud_login1 and cloud_edit2 cases here call those methods with the named argument t: true. Because C# binds named arguments by parameter name, those calls stop compiling unless I change them to securepage: true in the same change. I also need to search the rest of the project for other callers that use the t: form. Positional callers are unaffected. I won't check Unity UI event bindings for these methods in the inspector, because they take a bool, and the project probably calls them only from code, but I'll confirm that.

I'm keeping this strictly to renaming. I won't rewrite the scale code to call GetComponent once, and I won't fold the repeated instantiate-and-parent code into a helper, even though the code seems to invite both. Doing either would mix a behaviour-neutral cleanup with changes that need their own review. Renaming alone keeps the change easy to check: every statement does the same thing in the same order.

There are a few edge cases to watch. Locals declared in different case sections of one switch share the switch block's scope, so uilogin must not clash with any other local in that switch. Also, GUISIZE 3 and other values still leave the prefab scale untouched, and lines below 2 still leave the prefab sizes alone. None of that logic changes.

To check it, the project first has to compile, and that will also catch any missed call that uses the t: named argument. After that, a quick run should confirm the following: the popup still scales at GUI sizes 1 and 2; a three-line popup grows by the same amounts as before; Text1, Text2 and Text2only still show the right label texts; and the cloud_login1 and cloud_edit2 answers still open the password screen with the flag set to true.